Indexing a workbook's sheets breaks once a sheet has comments: collecting the notes fails instead of listing them with the sheet counts. The sheet index should gather every sheet's comments, keeping the earlier ones when more arrive, and show them.

When a sheet has comments, the indexing loop grows Notes with ReDimPreserve1d and then stores each new comment as Notes(nComments + iNote, 1). Inside ReDimPreserve1d, the copy loop writes NewCells(i, 1) = Cells(i). Both use a second subscript on what the helper's name, and the Cells(i) read, suggest is a one-dimensional array. A two-subscript write to a one-rank array probably fails at run time with a rank mismatch. That would explain why a workbook with notes breaks the index, and why the failure appears in both places: first when earlier notes are carried over, then when new ones are stored.

I could make the arrays two-dimensional to match the writes. But the helper is meant to be 1-D, and other callers probably read Notes(i) with one subscript, which I still need to check. So I am dropping the extra subscript in both writes instead. Edge cases: the first sheet with notes, when nComments is 0; several sheets with notes, where the earlier entries must survive the resize; and sheets with no comments. A test should index a book whose sheets hold comments and check that every note appears along with the per-sheet counts.